The data managers call RaiseLoggedEvent with a mix of log-level names. In this OnGuardDataManager file, the informational messages use LOG_TYPE.Informative. Other code uses Info, DEBUG_WARN, DEBUG_START, LOG_ERR and LOG_SOFTWARE_EVENTS_SECONDARY for similar purposes. The logging levels are being consolidated into one consistent set, and this file has to follow so it keeps building and its messages keep arriving at the intended level. The routine messages here should be logged as plain information: entering and leaving the login-activity and user-image routines, and the counts of processed login and logout activities.

Right now SendXPELoginActivitiesToDM logs its entry message at LOG_TYPE.Informative. It also logs the two counts returned by the UPDATE statements on reader_activities at that level: the number of login rows and the number of logout rows marked processed. ProcessUpdatedUserImagesTimer logs its "Entering" and "Done with" messages at Informative as well. In the same partial class, the download routine uses LOG_TYPE.Info, which is a different name for what looks like the same intent. The level enum is being reduced to a standard set, and INFORMATION is the name other call sites are moving to for this kind of message. Informative will probably not survive that change, so these calls need updating along with everything else.

I'll map Informative directly to INFORMATION and not pick DEBUG. These messages are operational summaries, and the processed counts in particular are useful in normal logs. Making them DEBUG would hide them wherever the configured threshold filters debug output. The other data managers map their "Entering…" messages to DEBUG, but I'm keeping this file's behaviour the same rather than changing verbosity along with the rename. Message text and call sites stay as they are. Only the enum member changes, so control flow is untouched: the paging loop, the transaction handling and the StartUsersUpdateTimer(30) retry all stay the same. I still need to search the rest of this partial class and any other callers for remaining references to Informative, and check whether LOG_TYPE.Error elsewhere also needs renaming to ERROR.

There is little behaviour to test. The main check is that the project compiles with no references to the old member names left. Beyond that, a test could capture RaiseLoggedEvent output for one pass of SendXPELoginActivitiesToDM and assert that the two processed-count messages come out at INFORMATION. The same kind of check applies to the entry and exit messages of ProcessUpdatedUserImagesTimer.